When a URL carries the same query parameter more than once, such as a=1 followed by a=2, the core URL parameter reader should keep the last value. Callers should get a predictable answer for repeated parameters, and a test should hold that behaviour in place.

HttpSupport.GetParamFromUrl turns a URL's query string into a map that callers index by name. I still need to check what it does when a name repeats. If it builds the map with a plain add, a second "a" probably throws. If it skips names it has already seen, the first value wins. Either way the result for a duplicated parameter is not settled. Assigning by key means the later occurrence simply overwrites the earlier one, so the last value wins. That is the least surprising choice, and it avoids an exception for a mildly malformed URL.

In the core utilities tests I add a fact that reads "http://127.0.0.1/?a=1&a=2" and expects "2" for "a". That requires importing JalnoTec.Core.Supports next to the existing Utils and Constants imports. The test pins the last-wins rule. It would fail if the method threw, or if it returned the first value, or both values joined together. Callers that index the result should still be checked to confirm none of them relies on first-wins.